When a device reports more than 32 keyboard channels, the key settings screen cannot show its rows properly, because it only has 32 rows. Such a device should still get its screen, with the first 32 channels read and shown.

Right now the rows are made visible only when NetworkRelay.KeySyncReadIndex equals NetworkRelay.KeyboardChNum. The loop then runs up to KeyboardChNum and indexes LaNums, CmbActionModes and the sibling lists. The comment admits the assumption that KeyboardChNum never exceeds the 32 rows. If it does, two things can go wrong. If the read index is capped at the row count, the equality probably never holds and nothing is shown. If the loop is reached, it runs past the end of the lists. I'd rather clamp here than reject the device, so I compute count as the smaller of KeyboardChNum and LaNums.Count and use it both for the completion check and for the loop bound.

The Visible expressions can stay as KeyboardChNum > i, since every i under count satisfies them. The code that drives the reads needs a look to confirm it stops at the same 32, otherwise the equality would again be missed. A test should pin down three cases: a value above 32 shows all 32 rows without an exception, exactly 32 still works, and a smaller value still triggers on the last channel read.